The scripted input sequence in this test drives the character through a level with timed key presses. Around the 11.4-second mark it keeps running right and jumping, which does not get past that section. The script needs to do something else at that point so the run continues through the level as intended and the test can succeed.

The test builds one long string of timed key events. Each event has the form time:Key+duration, for example 11.40:RightArrow+0.6. In the segment around 10.9–11.5 the script presses UpArrow, taps LeftShift, presses Space at 10.80, then holds RightArrow at 11.40 for 0.6 and presses UpArrow at 11.50 for 0.3. The sequence up to here is the same kind of rightward run and jump. At this spot, though, going right with another UpArrow probably doesn't get the character past whatever is there. So I want the 11.40 step to hold LeftArrow for 0.4 instead, together with Space at 11.40 for 0.3, and to drop the UpArrow at 11.50.

I'm only changing those inputs and leaving every other timestamp alone. The script still takes up 11.60:LeftShift and 12.00:RightArrow right after, so the replacement has to end at about the same point. LeftArrow at 11.40 held for 0.4 runs to 11.80. Space at 11.40 held for 0.3 runs to 11.70. Later inputs overlap these windows, so the player should probably end up back in the position the following events expect. Timestamps in the string already aren't strictly increasing (10.80:Space comes after 11.00), so the parser probably handles out-of-order entries. The test still has to pass from start to finish with the new move in place.